The data source's interface lookups are out of step with the rest of the code. The interface-name enums spell members in PascalCase, so their ToString() values (for example "ExposureGainCalculator") do not match the upper-case underscore keys the trunk actually uses, such as "FRAMEBUFFER" or "FRAME_COMPUTER_MANAGER". The interface-lookup helpers have also moved, and this file no longer builds against them. Its using list is cluttered with namespaces it does not need. The data source should compile again, and every lookup, including the exposure/gain calculator, should resolve by the same key its callers use.

Today this class exposes a row of protected properties, such as FrameComputerManager, SourceStartStop, FrameBuffer, Processor and Capture. Each one calls a bare GetInterface<T> with an upper-case string literal like "FRAMEBUFFER" or "SMEAR_CORRECTOR". Further down, GetInterfaceX returns _bloomingCoordinator for "POINT_SPREAD_COORDINATOR". It lazily puts a new ExposureGainCalculator into _interfaceDict when the requested name equals DataSourceInterfaces.ExposureGainCalculator.ToString(). That comparison produces "ExposureGainCalculator", which has a different shape from every other key in the class. Callers elsewhere build their keys from the same enums (Processor, RawDataSourceTrunk, IFrameBuffer, IConsumer and so on), so they ask for PascalCase strings while the registrations are upper-case. That mismatch is probably the real source of failed lookups.

The fix is to make the enum member names the keys themselves, so that ToString() yields exactly what the trunk registers. In this file that means comparing against DataSourceInterfaces.EG_CALCULATOR. I prefer this to two alternatives. One is converting names at runtime, for example by upper-casing and inserting underscores. The other is keeping a separate mapping table. Both would hide the key behind a transformation that each caller would have to reproduce. With the enum name equal to the key, the string literals in the properties and the enum-based calls elsewhere agree by construction. The rename has to happen everywhere the enums are used. The gain table, the EGB setup client and the other consumers switch to PROCESSOR, RAW_DATA_SOURCE_TRUNK, TRIGGER, GAIN_CORRECTION, EGB_SERVER, CONSUMER, DATA_SOURCE_TRUNK and the rest. I still need to check that no code persists or compares the old PascalCase strings, such as configuration files, remoting names or logs.

The lookup helper now lives in Fenreria.TreePattern.Interfaces, probably as an extension method on the trunk type rather than an inherited member. An extension method cannot be called without a receiver, so each property must call this.GetInterface<T>(...). I am keeping the string literals in the properties as they are, since they already match the upper-case convention. Switching them to enum values could be a later tidy-up.

While here, I am pruning the using list. Shared.Base, DataImage, Misc, Global, Plot, Hardware, StatusBar, ExposureGainCalculation, the two Remoting namespaces and the Messaging namespaces appear to be unused in this file. Fenreria.TreePattern.Interfaces comes in for the helper. Fenreria.Privileges comes in, probably because a privilege-related type this class uses is now declared there. The compiler will confirm whether anything removed was still needed.

There are two edge cases in GetInterfaceX. The point-spread check returns early, before the calculator branch, so its behaviour does not depend on the rename. The calculator is created only on the first request and then cached in _interfaceDict, so the key used to store it must be the same key callers pass. Otherwise each lookup would miss the cache or never match at all. A frame buffer replaced at runtime is still found, because the properties re-resolve on every access rather than caching.

A test should request "EG_CALCULATOR" and get an ExposureGainCalculator. Asking a second time should return the same instance. "POINT_SPREAD_COORDINATOR" should still return the coordinator. Each protected property should resolve to the registered object under its upper-case key. A cross-check that every DataSourceInterfaces and RawDataSourceInterfaces member's ToString() matches a registered key would catch the next drift early.